The UI code fails to build because callers pass named arguments that the InnangardGui helpers do not declare, such as rowHeight, anchor, scroll, stretchWidth and forceWidth. Every caller should use the helpers' actual parameter names so the project compiles again.

In this file, the farmer fields row and CropTarget.Make both call InnangardGui.Row with rowHeight:. Row declares its third parameter as height, with a default of 32f, so the named argument does not bind and the call is a compile error. Other callers have the same kind of mismatch: anchor: where RowWidget.Value seems to take align, and scroll:, forceWidth: or stretchWidth: where Stack and Rows take fits or expand. Extension-style calls such as FitLabel and MouseOnly also need a look. I could rename the helper parameters to match the callers. But the callers do not agree with each other, and the helper names fit their doc comments (fits, expand, align), so I keep the helper names and fix every call site.

Here I only rename rowHeight to height and keep the 30f and 28f values. Positional callers are not affected. The real check is a clean build across all the UI files, plus a quick look that the fields row and crop rows keep their heights.